In the custom position assignment dialog, pressing Create closes the dialog with OK at once. The assignment is only started in the background at that moment. So the dialog reports success before any positions are written. If the assignment fails, the error appears after the dialog is already gone, and the caller has still treated the result as OK. Create can also be pressed again while a run is in progress. I want the dialog to close with OK only after the assignment has finished. On failure it should show the error and stay open, and the same candidates must never be assigned twice.

Right now simpleButtonCreate has DialogResult.OK, so WinForms closes the form as soon as it is clicked. The Click handler starts AssignCandidates through Task.Factory.StartNew and never observes the task. AssignCandidates calls customPositionAssignmentService.Assign on the grid's candidate array and then updateService.RaisePositionsChanged. It wraps both in its own try/catch that calls UiFeedbackHost.ShowExceptionReport, because nobody awaits the task. The result is that OK is reported whatever happens, and nothing stops a second click.

I'll set the button's DialogResult to None and make the Click handler async. When gridControl.DataSource is non-null, it disables the button, awaits the task, and sets this.DialogResult = OK only after the await completes. The try/catch moves into the handler, so the exception is reported on the UI thread after the await and the dialog stays open. AssignCandidates then just lets the exception propagate. I keep the order inside it, Assign before RaisePositionsChanged, so listeners see the new assignments. An async void event handler is acceptable here because every exception from the awaited assignment is caught inside it.

I deliberately don't re-enable the button in a finally block. After a partial failure the same candidates could be assigned again, so the button stays off until the next refresh. I still need to check that the refresh path re-enables simpleButtonCreate. If DataSource is null, nothing happens and the dialog stays open, unlike before. Callers that check for DialogResult.OK probably need a look. A test should pin down three things: the form only ends with OK after Assign and RaisePositionsChanged have both run, an exception from Assign leaves the form open with the error reported, and a second click during a run does not call Assign again.